Calling DeleteChild(null) on these AUTOSAR domain objects should delete every child. Today it clears only Label and returns, so AnnotationText and SignalAge survive a subtree deletion. They should be detached too, so that deleting a parent leaves no orphaned children behind.

When the child being deleted is non-null, the method first cascades, calling DeleteChild(null) on it and setting IsDeleted. The branches then compare the argument against Label, AnnotationText and SignalAge in turn. A null argument matches the very first condition, so Label is set to null and the method returns. That means a recursive DeleteChild(null) never reaches AnnotationText or SignalAge, and the existing comment even describes this as intended. I'll keep the shared null-or-match conditions, and in the Label and AnnotationText branches I'll make the return happen only when objectToBeDeleted is not null. A null call then falls through and clears all three, while a specific child still stops at its own branch. I prefer this to splitting out a separate null path, because it stays small and keeps the branch order.

The comment needs rewriting, and the same pattern in many other generated classes needs the same edit. That covers CyclicTiming, DefaultValue, Change and others. I still need to check what the final SignalAge branch does for null, and whether a fall-through into code that throws on an unknown child could be reached. A test should call DeleteChild(null) and check that Label, AnnotationText and SignalAge are all null. It should also check that passing AnnotationText alone leaves Label intact.